The style classes registered in ScaleRegistry for the constant-property lines have names that say nothing true about what they do. HeightAxis draws constant-enthalpy lines. SpeedAxis draws constant-entropy lines. ChartDragBehavior draws constant-temperature lines. AxisSeriesStyle draws constant-volume lines. ChartAxisRenderer draws constant-quality lines. PressureAxis is close to right but is not an axis either. Anyone reading the registry or the chart code is misled about what each style draws. Each class should be named after the property held constant along its line, with no change in behaviour.

ScaleRegistry fills its Hashtable on first use and maps each ConstantKind to a ChartStyleBase subclass. Pconst maps to PressureAxis, Tconst to ChartDragBehavior, Hconst to HeightAxis, Sconst to SpeedAxis, Vconst to AxisSeriesStyle and Xconst to ChartAxisRenderer. All maps to DefaultChartStyle. The comments above the classes ("Hconst-diag", "Pconst-diag") and their summaries, such as paths "built at the entropy of the given state", show what each one really is. The names don't match. ChartDragBehavior has nothing to do with dragging, and SpeedAxis has nothing to do with speed.

I'll rename each class to the pattern of property plus LineStyle: PressureLineStyle, TemperatureLineStyle, EnthalpyLineStyle, EntropyLineStyle, VolumeLineStyle and QualityLineStyle. This matches the ConstantKind members one to one. I'm not folding the classes into one parameterized type, because each has its own pen and path logic, so a plain rename keeps the risk at zero. DefaultChartStyle already reads well and stays as it is. The classes are internal sealed and are probably reached only through the registry or by direct construction, so no outside API breaks.

Apart from the registry and the class declarations and constructors, every direct use needs updating. PressureAxisView.BuildGridStates news up AxisSeriesStyle for its volume grid and must switch to VolumeLineStyle. I still need a project-wide search for the other old names, including in XAML or reflection strings. The lazy fill's lack of a guard against concurrent first calls stays as it is, since it is out of scope. A test should check that each ConstantKind resolves to the expected renamed type and that split paths come out identical.